In CTAConditional.Awake, the local variables are named vaguely (`flag`, `val`), so the visibility logic is hard to follow. Rename them so the code reads as what it decides: whether the CTA is completed and whether to show the target. Behaviour must stay exactly the same.

Awake looks up ctaType in UICTAController.CTAData. If the entry exists, it takes its completed value and applies invert. If the entry is missing, it falls back to invert alone. The result then goes to target.SetActive when target is not null. The logic is correct. The problem is that `flag` and `val` say nothing about meaning, so a reader has to reconstruct that one is the completion state and the other is visibility. Renaming them to `completed` and `show` makes the invert expression and the missing-key fallback self-explanatory, and it matches the existing comments about "shown" and "not completed".

I am only renaming locals, not restructuring into a single expression. That keeps the behaviour identical, including the ContainsKey branch and the one-time evaluation in Awake. Tests should still pin down all six cases: present and completed, present and not completed, missing key, each with invert on and off. They should also cover a null target causing no error. A similar rename of `trashAtMax` elsewhere fits the same cleanup.